The interest calculation code still reads module and transcript data through the QUAMERAModule member on the shared context. That name is being retired in favour of DMIModule. Every place that looks up modules or transcripts should use DMIModule so the code keeps building and reads consistently.

In this loop over _selectedMods, each module is looked up with _IC.QUAMERAModule.Module.FindByModNo. Its transactions are also read from _IC.QUAMERAModule.Transcript before the deferred queries for pre-1983 modules are built. The context object now exposes the same dsModule data under the name DMIModule, and the same rename is happening in the other interest routines: the TC 150 filtering, the virtual ModNo search and the refund pass. I could keep a forwarding alias for the old name, but that would leave two names for one dataset. A straight rename at every call site is clearer and leaves behaviour unchanged.

I am only changing the member name. The TaxYear < 1983 check, the deferred evaluation of tempTran1899 and crmp1983, and the way crstmp ends up empty all stay as they are. FindByModNo returning null would still throw exactly as before. A test should run a mixed selection of pre-1983 and later modules and confirm that crstmp has the same contents as before. The remaining QUAMERAModule references in other files still need a search to finish the rename.